Several device model containers declare public data object fields for parameters that they do not own, such as the locking state, the unit selectors and the software option overview. Dependency attributes name these parameters by string, yet each container also carries its own field for them. This spreads the same shared parameter over many classes. Only the parameters that each container itself models should stay as its fields.

Right now this container declares FLOW_MeasVarMonitoringSelector_1, FLOW_FlowMonitoringSelector_1, STD_LockingState_1 and the SU_Temperature_1, SU_RefDensity_1, SU_Density_1 and SU_VolumeFlow_1 selectors as public fields, next to FLOW_MinMeasVarValue_1 and FLOW_MaxMeasVarValue_1. The comments around them say why: the dependency strings have to match a field name. But a dependency entry is only a string, and the compiler does not check it against these fields. So these copies probably only stand in for parameters that live elsewhere. The same pattern shows up in the sibling containers, with STD_LockingState_1, STD_SWOptionActiveOverview_1, SU_Temperature_1 and the slot type selectors declared again and again. I intend to remove the foreign declarations here and in those containers. I will keep the fields each container actually uses, such as FLOW_MinMeasVarValue_1 and FLOW_MaxMeasVarValue_1.

I will not rename the fields or turn them into shared constants. The dependency strings must stay exactly as they are, because the framework probably resolves them against the device model as a whole. I still need to confirm that nothing in this project reads or assigns these fields directly. The summary comments that described the removed fields now sit over nothing, so I must reattach or drop them to avoid misleading or dangling documentation. A test should check that every dependency string in these containers still resolves to a parameter in the built model, with the locking state and the unit selectors included.